In Player_items, the field that holds the squid gas entity during a "GAS" collision is named triggerHurt, which misleads readers into thinking it is a generic hurt trigger. Give it a name that says what it holds, with no change in behaviour.

The private field triggerHurt in Player_items is declared as entity_squidGas. In the "GAS" case it is set from gao.GetComponent<entity_squidGas>(), and its startTime feeds the damage formula: 35 minus twice the floored seconds since the gas began. The name suggests a general hurt volume, so anyone reading the damage code could easily assume it is shared with other hazards. I'm renaming it to squidGas so the name matches its type and its single use. This is a plain rename rather than a retyping or a move into a local variable, which keeps the change minimal and leaves the damage math untouched.

The field is private, so the rename should stay inside this class. I still need to search the file for any other references to triggerHurt, and check that no serialized or reflection-based access depends on the old name. There is no behaviour to test. The only check is that the project compiles and that gas damage still falls off over time the same way it does now.